The text helpers in the view layer have parameter names that are hard to read at the call site: `textAlign`, `white`, `print` and `shrink` do not say plainly what they do, and they do not match one another. The helpers now take `align` for alignment and `outline` and `bold` for styling. Every caller has to keep building against those names. In this file that means the map overlay: its heading, its legend rows, its usage hint and its marker tags must keep the same left-aligned layout. The rename should change no visible behaviour.

This file builds the map overlay. Four of its `Gui.Text` calls pass alignment as a named argument, `textAlign: TextAlignmentOptions.Left`. They are the "On the map" heading, each legend row's name, the "Drag to look around…" hint under the legend, and the small tag next to each map dot when a label is given. The helper's alignment parameter is being renamed to `align`. A C# named argument binds by parameter name, so these four calls stop compiling the moment the rename lands. Nothing here is a logic problem; the file just has to follow the new name.

The simplest fix is to change each `textAlign:` to `align:` and leave everything else alone. Another call site passes the alignment positionally as the fifth argument, `TextAlignmentOptions.Bottom` right after the colour. So dropping the label and passing it by position would probably work here too. I'd rather keep the named form. These calls skip straight from the colour to alignment with a label, and the label tells the reader what the `Left` is for. It also keeps the call sites unbroken if the parameter order ever shifts. Renaming the label is also the smallest edit, which keeps this file a pure follow-on to the helper change.

Other callers move with the same cleanup. `white:` becomes `outline:` on the "You" caption. `print:` becomes `bold:` on the wall level and radius numbers in `Pk.Text`. The `shrink: true` argument goes away from the clock-cost label. Any caller in files I haven't opened still needs a look, probably by searching for the old argument names across the project so none survive.

For edge cases, the marker tags are made only when `label != null`, and the legend loop runs for the 11 mark kinds. Neither the branch nor the loop changes, only the argument name. Positions, sizes, the legend's auto-sizing between 16 and 24 points, and the slide-in tweens stay as they are. Checking is mostly the build itself, plus opening the map once. The heading, legend names, hint and dot tags should still be left-aligned exactly as before.